When an order is saved and then deleted before it has printed any document, deleting it should leave the warehouse stock exactly as it was. No stock movements should remain for it. Deleting such a fresh order must not move inventory that was never booked.

In the warehouse accounting code, `Auftragloeschen` alone decides whether the code walks `auftrag.PositionszeileList` to reverse stock for each position when an order is deleted. An order that is only saved and never printed probably has no document behind it and has booked nothing. Even so, deleting it still runs that reversal, which can shift `Bestand` or leave movements behind. The `KopfzeileItem.VerwaltungsID` looks like the marker for whether a document exists, so I would also require it to differ from `Guid.Empty` before reversing. Deleting the order row itself should stay as it is. I should still check that printed orders always get a non-empty ID, so their deletions keep reversing stock.

The test creates an order with two positions and saves it, staying on `AuftragKopfzeile1Control`. It records the summed `Bestand` from `$LAGERMENGEN$` and then deletes the order. It then asserts three things: no orders remain, the stock sum is unchanged, and the summed `Menge` in `$LAGERBEWEGUNGEN$` is zero.